The bat test only checks that the flying bat fires no shots and that the timer drains by about three seconds. It never checks whether the bat flies into the ship. The test should also fail if the bat closes in on the player during those seconds, because the bat should hold its distance.

Right now the test spawns the bat five units to the player's right, records `Game.TimeRemaining()`, and waits three seconds in one step. Then it asserts there are no shots on `Scene.LayerEnemyProjectile` and that between 2.9 and 3.1 seconds went by. A bat that drifted onto the ship would still pass, and that is the gap I want to close.

I'll keep the total wait at three seconds so the time-range assertion still holds. I'll split it into a two-second wait and then four quarter-second waits. After each short wait I record the distance between the bat and the player, keeping the smallest value. Then I assert that this minimum stays above 4 and put the closest distance in the failure message. I sample only after the first two seconds, so an early approach that backs off before then won't be caught. That gap is acceptable here. The spawn offset is 5 and the threshold is 4, which leaves one unit of slack for normal drift.